On the equipment view window, the label for the second inventory ring shows the wrong item. It displays the same level, name and rarity colour as the first inventory ring. It also says "Empty" or not depending on whether the first inventory ring slot is empty. The second inventory ring's own data is ignored. A player holding two different spare rings cannot tell what the second one is, and may swap or delete the wrong item. The ring2 inventory label should reflect the second inventory ring's own max-level colour, current level and name, and show "Empty" only when that slot is empty.

In JangbiViewWindow, the block commented as inventory ring 2 writes to Inven_ring2_Text but reads DataManager.Instance.Inven_ringMaxLevel, Inven_ringCurrentLevel and Inven_ringName. Those are the fields the ring1 inventory display uses. The switch, every coloured case (10, 20, 30, 50) and the default branch with its empty-string check all mirror ring1. The second ring's data never appears. This is probably a copy-paste slip from the ring1 block just above. DataManager already has Inven_ring2MaxLevel, Inven_ring2CurrentLevel and Inven_ring2Name.

The fix is to point this whole block at the ring2 fields and leave the colour codes, tag format and "Empty" fallback unchanged. I could factor both ring blocks into a shared helper that takes the three values. That would prevent this kind of drift, but it is a wider refactor than this window needs. I'd rather keep the change a straight field correction that matches the style of the surrounding per-slot blocks. I must change every reference inside the block, including the string.Empty check in the default branch. Missing that check would leave "Empty" tied to ring1, a subtle half-fix.

JangbiWindow has the same mistake in its ring2 inventory section. It also shows RIng[0] as the sprite where ring2 likely wants RIng[1], and its ring2 HP effect line leaves out the level-squared term. Those need the matching correction so both screens agree. A test should put different names and max levels into Inven_ring and Inven_ring2. It should then check that Inven_ring2_Text carries the ring2 colour, level and name. It should also check that an empty Inven_ring2Name yields "Empty" even when Inven_ringName is set, and the reverse.